The automated test that sends an MDF-e only prints the returned messages and the stored description to the console. Apart from the progress percentage it checks nothing, so a failed send or a broken later step still passes. I want the test to cover the whole life of a manifest: send it, reopen it by number, view the DAMDFE, close it in a destination city, and query its status at SEFAZ. Each step should have a firm expectation, so that a regression anywhere in the MDF-e flow fails the build and nobody has to read console output.

Right now the test opens the screen, fills it in and clicks tbrEnviarMDFe, answering any dialogs through Responde. It then prints the messages and the manifest's descricao, and the only assertion is that percentual on Manifesto(1) equals 3. Everything else is left for someone to read by eye. The request is to turn those prints into assertions and to continue the scenario through the later operations.

For the send itself I want three checks. The user must have seen "MDF-e Enviado com sucesso!". The stored descricao must contain <cStat>100</cStat>, which shows the authorized response was saved and not just some response. The empresa_parametro row for empresa 1, item 1 must equal 1. That row is probably the numbering counter, and if so this checks that the number was used up.

Next I reload by number: click tbrNovo, then Carrega(tela, 1). This step shows whether the screen can rebuild itself from the stored XML. I check that lblStatusMDFe reads "Enviado", that the two NF-e keys come back in order in dtNF with their cities, that the loading city is Sao Paulo, that dtLocDesc has two rows, and that the driver's CPF, the trailer plate, the traction plate, a non-empty protocolo_mdfe and a visible tbrEncerrarMDFe are all restored. The NF cities are compared without accents ("Uberlandia/MG"), and I have to keep them that way because that is how the fixture data holds them. The test reaches into dtNF, dtCondutor, protocolo_mdfe and similar members, so I still need to confirm they can be reached from the test assembly.

For the DAMDFE I select tabDanfe and call Tela.Eventos() so the viewer can load. Then I check that the crPre report source is a Md_01_20 and read its text through the Texto() helper on the report document. I still need to confirm that helper exists as I expect. The text must include the protocol, the combined plates "ABC1234 / XYZ9876", an NF-e line, and "SEM VALOR FISCAL". That last one holds because this is a homologation run.

The chained scenario is deliberate. I could split it into separate tests, but closing a manifest needs one that has already been sent, so each split test would have to repeat the whole send. One run also shows that state carries correctly from one step to the next. For the closing step I choose MG, fire cbCidadeEncerramento_Click so the city list fills, pick "Uberlândia" and click tbrEncerrarMDFe. After that I expect the success message, percentual 4, "|MG|Uberlândia|" in nome_calculo, the status label reading "Encerrado", and <cMun>3170206</cMun> in the event file. The file is named with the key followed by -110112-procEventoMDFe.xml and lives under mdfe\encerrados\. The production code builds its working folders as the base directory plus "mdfe\\" and the subfolder, so I build the path in the test the same way rather than with Path.Combine. That way the test and the code agree on exactly where the file lands.

Finally I call btnPesquisaSefaz_Click directly and expect "Status: 132 - Encerramento de MDF-e homologado". This confirms that the status query reads back the closed state. The handler has to be callable from the test, which I still need to check. Together these assertions cover the whole path from send to status query, so a change in any step will fail the test.